In CardiacChestPain, and in the other scenarios that share this logic, the no-pulse breath handling and the sinus tachycardia check both test the scenario's own heartRate field. They should test the patient's actual heart rate. As things stand, breaths during an arrest without CPR may still count as oxygenation. The rhythm branch can also go the wrong way when the two values differ.

The breathing-oxygenation block in CardiacChestPain sets breathEffectiveness to zero only when heartRate is 0, 30:2 CPR is not applied, and continuous CPR is absent or paused. It tests the class's local heartRate field. A comment in EndocrineHypoglycemia says that field changes only through the start-up roll and GradualHeartRate, while Code() and the arrest rhythms set phys.heartRate to 0. If CardiacChestPain behaves the same way, which still needs a look, the local copy probably stays nonzero during an arrest. Breaths would then keep counting without circulation. The SinusTach/NSR branch at heartRate >= 150 has the same mix-up.

I'll switch both checks to phys.heartRate instead of keeping the local field in sync, because phys is what the rhythms actually write to. The same one-line change goes into the other scenarios that share this logic: RespiratoryAsthma, ImmunologyAnaphylaxis, EndocrineHypoglycemia, CardiacBradycardia, CardiacArrest and CardiacTachycardia. In CardiacTachycardia, the comment saying the test uses the local copy should go as well.

A test should put the patient in arrest with phys.heartRate at 0 and no CPR, and check that breathEffectiveness becomes 0. It should also check that effectiveness is kept under unpaused continuous CPR. For the rhythm branch, a test should confirm that phys.heartRate at exactly 150 takes the tachycardia path.